In the MSTest module, adding, removing or editing a method marked with ClassInitialize, ClassCleanup, TestInitialize or TestCleanup does not cause the other tests in that fixture to be treated as affected. Such a change should mark every test in the class as affected, so that impact detection reruns the right tests.

AttributeTypeIdsAffectingAllTestsInFixture lists type IDs built with CilTypeIdGenerator.GenerateTypeId from a namespace and a type name. For the MSTest lifecycle attributes it passes the short names that C# source allows: "ClassInitialize", "ClassCleanup", "TestInitialize" and "TestCleanup". In metadata, though, the attribute types are probably named with the Attribute suffix, such as ClassInitializeAttribute. If so, the IDs generated here never match the attribute IDs taken from real compiled test methods. A change to a setup or teardown method would then never be seen as fixture-wide.

The fix is to pass the full type names with the Attribute suffix for all four entries and keep the namespace as it is. I would rather not strip or append the suffix when matching, because that would change behaviour for every framework that uses this list. It still needs a look whether the other attribute ID lists in this file, or in other framework modules, use short names too. A test should pin down that each of the four generated IDs equals the ID produced for the real attribute type from a compiled MSTest assembly. It should also check that a change to a TestInitialize method marks every test in its class as affected.